The lobby tests build the globals that Program.Main sets up by hand, and they repeat the same steps the offline-game helper already performs. If the two copies drift apart, lobby and battle tests start from different states. One shared setup is wanted so both always match Program.Main.

NewLobby currently builds everything itself. It makes a new working folder, creates fresh Game_System, Game_Battlers and Game_Users, creates BDF.BDFPacket only when it is still null, and creates a new Debug. Game.Offline does almost the same thing, except it never touches Debug. I am pulling that common part into one Start helper on Game and having both callers use it. Debug moves into Start, so offline games now get a fresh Debug as well. That is closer to what Program.Main does.

I am keeping the null check on BDFPacket. The packet holds UDP 5974 for the whole run, so creating a second one would probably fail to bind. NewLobby still sets Game_Style and Game_Mode to 0 and clears RobbyList itself, because the packet carries state over from earlier tests. Scene_Battle_Object also stays lobby-specific. The existing lobby and offline tests should still pass unchanged, which shows the setup behaves the same.